The xUnit test methods in this suite carry prefixes such as J21_, J25_ or J7_ in their names. The numbers follow some outside ordering, and that ordering no longer fits the code. Several numbers are reused (J25, J18, J7, J11, J2), and in the startup suite J28 sits between J1 and J2. The prefixes make the names harder to read and suggest an order the tests don't actually have. Each test name should describe only the behaviour it checks, in plain Spanish, with no numeric tag. The bodies and assertions stay exactly as they are.

Every [Fact] in PruebasExtras currently begins with a J-number followed by a long Spanish description. Examples are J21_el_video_con_recompensa_suma_monedas_y_se_pide_otro, J22_los_incentivos_de_google_play_y_facebook_pagan_una_sola_vez and J26_escape_en_la_ronda_abre_la_salida_continuar_vuelve_y_salir_va_a_las_categorias. The description already says what each test checks, so the prefix adds nothing. The prefix also misleads. J25 appears on two different tests here: descargar_el_anuncio_propio... and con_dos_anuncios_se_muestra_el_primero.... The same duplication shows up in the sibling classes, with J18 in PruebasAjustes and J7, J11 and J2 in PruebasRonda and PruebasInicio. J28 sits inside PruebasInicio next to J1 and J2. The numbering no longer maps cleanly to anything, and xUnit does not order tests by name anyway.

I could renumber everything to make the sequence consistent, but that would only leave an index that drifts again the next time a test is added or split. Dropping the prefix is the cleaner option. The names stay unique because the descriptive parts already differ. For example, the two former J25 tests become descargar_el_anuncio_propio_paga_una_vez_lo_cierra_y_no_vuelve and con_dos_anuncios_se_muestra_el_primero_con_su_imagen_y_cerrar_no_paga. I keep the rest of each name character for character, so the meaning doesn't shift.

This is purely a rename. The bodies stay the same, including the calls to empezarRonda, hacer, objeto and texto, the Panel.datos setup and the PlayerPrefs seeding. The [Fact] attributes and the Partida base class also stay. The rename has to happen in PruebasExtras, PruebasAyudas, PruebasAjustes, PruebasRonda and PruebasInicio together. Otherwise the suite ends up half prefixed and half not. Before finishing, I still need to search for any place that refers to these methods by their old names, such as test filters in scripts or a CI configuration, or documentation that lists the J numbers. Filters based on a J prefix would silently match nothing after the rename.

No new test is needed, since behaviour doesn't change. The checks are that the project still compiles, that no two methods in a class collide after stripping the prefixes, and that the runner finds and passes the same tests as before under their new names.